In ButtonInventory, the line that sends the "CreateItem" RPC for the active slot's item ID and count casts every argument to float explicitly. That makes it noisy and harder to read. It should send exactly the same Vector2 to all players, without the redundant cast clutter.

The call builds a Vector2 from BaseLogic.PLAYER_SLOT_REAL and BaseLogic.PLAYER_SLOT_COUNT_REAL, both indexed by PLAYER_ACTIVE_SLOT_REAL. It casts each element to float before passing it to the Vector2 constructor. The constructor takes floats, so if those arrays hold ints, C# converts them implicitly and the casts do nothing. I can drop them, and the RPC payload sent over PhotonTargets.All stays the same. ActivationItem() still runs afterward unchanged.

The one thing to confirm is the element type of those arrays. If they are double, removing the cast breaks compilation, because double-to-float has no implicit conversion. If they are int, the only risk is the usual float precision for very large values, and the explicit cast had that risk too. I don't expect other files to need edits. A quick check should show that dropping an item still produces the same item ID and count on other clients.